MenuSettings reads and writes the user settings file under a hard-coded literal name. The same name is already defined as a shared project constant. The two can drift apart and silently break settings persistence. Both the load and save paths should use the single shared definition.

DeserializeSettings opens a FileStream on the literal "userFile" with FileMode.Open. SerializeSettings opens the same literal with FileMode.Create, which truncates the file and replaces the whole content. Constants already declares USER_SETTINGS_FILE as "userFile", along with a doc comment warning that it must match what MenuSettings uses. That is exactly the fragile coupling I want to remove. I'll point both streams at Constants.USER_SETTINGS_FILE so there is one source of truth. Once nothing can diverge, that reminder comment becomes pointless and I'll drop it.

The file name string stays the same, so existing users keep their saved settings and runtime behaviour doesn't change. The broader cleanup moves to named constants elsewhere too: the high-score file, the Friend tag, and the boss rotation speed. A test should confirm that a save followed by a load round-trips through that one path.